MakeHidden and MakeVisible on TipElementResult are meant to move the component's direct children onto the "Hidden" or "Default" layer. Their loops name the loop variable the same as the component's own transform. That probably stops the script compiling, and at best the code is ambiguous. Both methods should reliably switch the layer of every direct child.

Both methods iterate with `foreach (Transform transform in transform)` and then set `transform.gameObject.layer`. The loop variable has the same name as the inherited `transform` property it iterates over. C# compilers of the kind Unity uses probably reject this, since one simple name means two things in the same block. Even where it builds, it is hard to tell whether the layer is set on the child or on the parent. The intent, per the comment, is to change the layer of direct children only, not deeper descendants.

The fix is to rename the loop variable to `child` in both methods and use it for the layer assignment. The collection then clearly stays the component's own transform. I am not switching to a recursive walk or GetComponentsInChildren, because that would also touch grandchildren, which the comment rules out. The layer names stay "Hidden" and "Default". A test should check that each direct child ends up on the expected layer, and that the parent and any grandchildren keep their layer.